In a roll whose route includes the Chimney, running the Chimney again after its leg has ended misbehaves: reaching the loop room can end the current leg (skipping the Ladder's run), and the Chimney is flagged off route. A repeat Chimney run should still count the loop and ask whether to keep climbing, leaving the current leg alone.

When the player enters a MX_Chimney_LoopRoom level, the loop-room handler checks roll.route for "chimney". Then, if roll.chimneyLooped is false, it calls roll.NextLeg() and marks the loop afterwards, because the next leg clears the progress. That is correct the first time. But if chimneyLooped later reads false again, probably because a fresh run or leg starts with cleared progress, a second Chimney run during the Ladder's leg ends that leg too. I'll also require roll.Route, which is probably the current leg's route as opposed to the roll's whole route, to contain "chimney" before advancing. The loop message and the keep-climbing prompt still fire either way.

The region check has the matching problem. It sets onRoute only from Route.Contains(key), so the Chimney is flagged off route once its leg is over. I'll also treat "chimney" as on route when HasRoute says the roll has it. The test should enter the loop room twice, then go to the main menu, start a new run through the chimney region, and reach the loop room again. It should check that the leg stays 1, that the loop message appears, that offRoute is empty after the first entry, and that "Off route" does not appear on screen.